The user services' JSON metadata for VideoStatusInfo does not build, so nothing that relies on that context (the user part's SourceGenerationContext.Default) can be compiled or used to read video status replies. The property metadata for each of VideoStatusInfo's eleven properties needs to be well-formed, so the project compiles again. Each property must still map to its JSON name (aid, view, danmaku, reply, favorite, coin, share, now_rank, his_rank, like, dislike) and still expose its attributes. A video status reply should read and write back through the user context without losing or renaming any field.

The method that builds the property array for VideoStatusInfo creates one JsonPropertyInfoValues<T> per property, with T being long, long? or int? to match the property type. It fills most members in an object initializer: HasJsonInclude, IsExtensionData, NumberHandling, PropertyName and JsonPropertyName, among others. Then, as a separate statement after the initializer closes, it assigns AttributeProviderFactory on the local (info0 through info10). Each factory is a static lambda that looks up the matching property on VideoStatusInfo through reflection, by name and return type. Only after that does it pass the values to JsonMetadataServices.CreatePropertyInfo<T>.

The trouble is those trailing assignments. As far as I can tell, AttributeProviderFactory is init-only on JsonPropertyInfoValues<T>, like its other members. If so, the compiler rejects setting it once the object exists. That fits the symptom: the context does not build, and the other members, which are already set inside the initializer, do not cause the same failure. The fix follows the pattern the file already uses for everything else. I move each factory into its initializer, next to NumberHandling and ahead of PropertyName. I also drop the blank line and the separate statement that followed each initializer.

I could wrap the values in a with-expression after construction, or build a fresh instance. But these values are plain sealed classes, not records, and the code itself plainly favors a single initializer per property. Keeping everything in one initializer also keeps each property's metadata in one place and lets it be read top to bottom. I leave the lambda bodies exactly as they are. They keep the same property names, the same binding flags (Instance, NonPublic and Public) and the same return types, including the nullable ones: typeof(long?) for FavoriteCount, CoinCount, ShareCount, LikeCount and DislikeCount, and typeof(int?) for CurrentRanking and HistoryRanking. A wrong return type there would make GetProperty return null and quietly lose the attribute provider. So I check each of the eleven against the VideoStatusInfo declarations rather than copying blindly.

What else needs a look: the same post-initializer pattern probably appears in the metadata for the other types this context serves. Examples include the chat, message, favorite and article types, and MessageItemDetail, and the comment and search contexts may have it too. Each of those sites would fail for the same reason, so I need to scan the rest of the project for assignments to AttributeProviderFactory outside an initializer. The JsonPropertyName values here must also stay aligned with the [JsonPropertyName] attributes on VideoStatusInfo. Currently they agree, and that should hold.

For edge cases, the nullable counts matter most. Favorite, coin, share, like, dislike and the two rankings can be missing or null in a reply. Deserialization should leave them null, and serialization should write them back as null. The non-nullable aid, view, danmaku and reply fields should round-trip as plain numbers.

For tests, the first bar is that the project compiles. Beyond that, there is a small console harness that loads a context by part name and a TypeInfo property name, reads a JSON file, and prints it serialized back. Feeding it a video status reply through the "user" part should print the same eleven fields under their snake-case names, with values unchanged. A case where the optional counts are absent or null should confirm that nothing is defaulted to zero. Checking that the attribute provider for a property resolves to the actual PropertyInfo, rather than null, would guard against a mistyped return type in any factory.